On devices whose system locale uses a comma as the decimal separator, event delays written in the XML such as "1.5" are read wrongly or not at all. They silently become zero, so messages and actions fire with no pause. Delays should be parsed identically whatever the device's regional settings.

Today DalvovanEventDescriptor reads the "delay" attribute for Message events (type "0") and Action events (type "2") using the plain float.TryParse overload. That overload uses the current thread culture. Under a locale like German or French, "1.5" is either rejected or misread. When TryParse fails, the code falls back to delay = 0f, which hides the problem instead of reporting it. The XML data is authored with a dot as the decimal separator, so parsing has to be culture-independent rather than device-dependent.

I'll pass NumberStyles.Float together with CultureInfo.InvariantCulture at both call sites and add the System.Globalization using. I'm not changing the thread culture globally, because that could affect UI formatting elsewhere. Other parsing of numbers from these XML files probably has the same issue and still needs a look. A test should parse "0.5" under a comma-decimal culture and expect 0.5, not 0 or 5.